In the generated page script, translated texts that close a dictionary object can break the JavaScript. The "Time" entry of the first dictionary and the "address" entry of the second are written as is, so a double quote in either translation ends the string early. These last entries should get the same quote handling as every other entry, so that no translation can corrupt the script.

The two-argument BuildDictionaryEntry swaps each double quote for two single quotes and then delegates to the three-argument form. The last key of each object has to pass isLastEntry so that no trailing comma comes before the closing brace. Those calls go straight to the three-argument overload, which does no replacement. As a result TIME_AS_HOUR[c] and ADDRESS[c] reach the output unescaped. The sibling pages have the same pattern for their closing entries (Time, address, tooltip_validation_resource_id).

I could move the replacement into the three-argument overload. The two-argument form already replaces before it delegates, though, so I would have to untangle that path to avoid a second pass. Moving it would also change every direct caller at once. I prefer to keep the existing split and do the Replace("\"", "''") at the two isLastEntry call sites, using the same substitution as elsewhere. The summary comment on the two-argument overload currently says these calls are not escaped, so I will reword it to say the callers swap the quotes themselves. Any future last entry has to follow the same convention, which is easy to forget. A test should render the script with a Time or address translation containing a double quote and check that it comes out as two single quotes, and that the object still closes with no trailing comma.